In the ZenriDex form, the body of GetScalingFactors is indented wrongly. The statements inside the Using block and the Try/Finally sit at the same level as the Using line itself, so a reader cannot tell at a glance what is nested where, or that the HDC release belongs to the Finally. I want the method laid out so its nesting is obvious. Its behaviour must not change.

GetScalingFactors opens a screen Graphics in a Using block and takes its HDC. Inside a Try it reads VERTRES, DESKTOPVERTRES and LOGPIXELSY through GetDeviceCaps. It works out a zoom factor as scaled height over native height, and a DPI factor as logical DPI over 96. It returns the zoom factor when that is not exactly 1.0, and the DPI factor otherwise. The Finally releases the HDC, and the Using disposes the Graphics. The logic is sound. The trouble is purely visual: the Dim statements, the Try and the Finally are flush with the Using, while the ReleaseHdc call is indented deeper. That makes the scope boundaries misleading.

VB does not care about indentation, so the fix is to re-indent the Using contents one level and the Try contents one level further. I don't move or reword any statement. I deliberately avoid restructuring, such as computing the value outside the Try or dropping the Using. The Return has to stay inside the Try so the Finally still releases the HDC before the Graphics is disposed, and any restructuring risks changing that order. Edge cases such as a nativeHeight of zero behave exactly as before, because no expression changes. Since nothing observable changes, no new test is needed. The existing tests that exercise this form should keep passing, and that is the check I'll rely on.